On the sales order form, users cannot print a single voucher for the current order straight from the toolbar. A form-specific voucher print should be offered under the Print menu whenever the form supplies one, and it should be enabled only when there is data and the user has print rights.

Right now the business base form builds its toolbar with AddPrintButtons and the other buttons, but it has no entry for a form's own voucher print. I want to offer "btnPrintVoucher" as an item under "btnPrint", but only when the concrete form overrides DoPrintVoucher. Checking DeclaringType through reflection avoids adding a new flag to every subclass. Forms that don't override it probably won't get the button at all, so SetViewMode's lookup of that name still needs a look for forms without it. When the button does exist, its enable state follows hasData and ButtonAuthorized(32). It does not depend on _AllowDataOperate, because printing doesn't change any data.

The sales test already saves an order and checks the OrderID prefix and amounts. Next it should click the voucher item and capture the FastReport PreviewForm through WhenShown. Then it should join the page texts, close the preview, and assert that the printed text contains the saved order's ID. That shows the voucher is wired to the current record.